The PDF export of the 005 overview (FormMainOverView's PDF export menu item) has no test. It looks up the documents picked in the family view within the families the server returns for their members. On Mono the PDF itself can't be built, but the lookup should still be pinned down with a test.

The family view tests already drive FamilyView.FormView through Pick and Step, then press btnOK to get the selected document ids. The PDF export handler takes those ids and finds each one in the SipPatentMember array that SipZenvaTec.GetZenvaTec returns for the member ids of the active user. Nothing checks that step. Running the full handler is not an option, because Tiff2Pdf calls a Windows DLL and that fails on Mono. So I test only the lookup the handler depends on: pick EP A1 101 (member 11) and FR 202 (member 23), call GetZenvaTec with {11, 23}, and resolve each chosen id with First on DocId.

The test should fix the order of the picked ids and the resolved fields: CC, DocNo, KD, MemId and FamId. The expected values are "EP 1120001 A1 11 1" and "FR 2700000 A1 23 4". This shows that each document comes from its own member's family and not a neighbour's. If an id is missing from the family, First throws, which makes the test fail loudly. The XML comment should state the Mono limit so nobody later expects this test to produce a PDF.